In CreateControlList, a local `BF` is declared at the top of the method even though it is only used briefly inside the innermost loop to hold each new bit-field control. This makes the method harder to read. It should be tidied up without changing which controls are built or their order.

CreateControlList builds BFControlList by walking Board.RegisterList and each register's BitField entries. For every bit field that passes quabeVanGenericControl.BitFieldIsValid, it constructs a quabeVanGenericControl from Index, RegistersAPI, RegisterList, Register, BitField and m_bShortName. It stores that control in the method-wide `BF` and then passes it to AddToControlList. Nothing else reads `BF`, so the variable only widens scope and adds noise. I'll construct the control inline in the AddToControlList call and drop the declaration and the braces around the single statement.

I could instead keep a local and move its declaration into the if block, but the name adds no meaning, so inlining is simpler. Behaviour should stay identical. Construction and insertion still happen once per valid bit field, in the same order, and invalid fields are still skipped. A test only needs to confirm that the list contents and order for a sample board are unchanged.